The level-scene tests start a fresh level for every fact, and one of them, the check that the time freeze stops the clock for twenty seconds, repeats setup that the power-ups walkthrough already does. That walkthrough buys the same freeze but only checks the icon, the frost and the time scale, never the clock. The suite should be leaner without losing coverage: the walkthrough should also prove that the clock stands still for the freeze and runs again afterwards, and the separate test should go.

Today the power-ups walkthrough buys the time freeze and checks that HUD/Top/Clock/Frozen and HUD/Frost appear and that Time.timeScale stays 1. It checks that a second tap on the freeze opens no dialog. Then it waits 20 seconds and checks that the frozen icon, the freeze power and BoardOne are gone. A separate fact, TheTimeFreezeStopsTheClockForTwentySeconds, starts level 1 and waits 5 seconds. It reads Clock, buys the freeze, waits 18 seconds and expects the clock within one second of where it was. After 5 more seconds it expects it between two and five seconds further on. That is a whole level start only for assertions the walkthrough could make where it already buys the freeze.

I will read Clock just before the freeze is bought in the walkthrough and split its 20-second wait into 18 and 5. At 18 seconds the clock must sit within clock to clock+1, which allows for a tick between the read and the purchase. At 23 seconds the freeze has ended, so it must lie within clock+2 to clock+5. The existing end-of-freeze checks still follow and still hold, because 23 seconds is past 20. The first wait must stay under 20, or the "still frozen" read would happen after the freeze has ended. I will reword the comment above the block to say what is now covered, then delete the standalone fact.

This fits the wider trimming of overlapping tests elsewhere in the suite, which folds near-duplicate facts into the tests that already set up the same state.